The projectile script produces compiler warnings: it declares its own private field named `transform`, which hides the `transform` that every component already inherits. It also has a stray extra semicolon in the network sync code. Similar clutter exists in other scripts, such as unused locals and unneeded casts. This noise buries the warnings that matter and makes the projectile code misleading to read, because `transform` does not mean what a Unity developer expects. The projectile should build cleanly and behave exactly as it does now, including position and rotation sync and debris spawning.

The projectile class derives from Photon.MonoBehaviour and declares `private Transform transform`. `Start` fills it with `gameObject.transform`. It is then used in several places: when setting the initial client-side position and rotation, in the `Update` lerp for remote copies, in `OnPhotonSerializeView` when writing position and rotation, and in `CreateDebris` for the impact sound and debris spawn points. Because the field has the same name as the inherited `Component.transform`, the compiler warns that a member hides an inherited member. Anyone reading the class has to notice that `transform` here is a field set in `Start`, not the engine property.

There are a few ways to fix it. Marking the field with `new` would silence the warning but keep the confusing shadowing. Deleting the field and relying on the inherited property would also work. But the field is clearly a cache of the transform, read every frame in `Update` on remote copies, and I don't want to change that pattern in a cleanup pass. Renaming it to `m_Transform` matches the `m_` prefix already used for `m_PosOnClients`, `m_SyncSpeed`, `m_LastUpdateTime` and the rest. It keeps the caching, removes the hiding, and makes the intent obvious. Every read and write of the old field moves to the new name. Nothing else in the class should refer to the inherited property by accident.

One edge case is timing. The cache is only set in `Start`, so any call to `Update`, `OnPhotonSerializeView` or `CreateDebris` before `Start` has run would see null. That was already true with the old field, and the rename doesn't change it. I'm keeping the behaviour identical rather than widening the scope. The `m_RotOnClients = rotonclient; ;` line just loses its empty statement. The timestamp check around it stays as it is.

The same pass covers the other scripts with similar noise. In the weapon manager, the `data` alias of `_data` goes away. In the ranged weapon, `list` is renamed to `data`. `PhotonNetwork.Instantiate` call sites lose their `(GameObject)` casts, since the method already returns a GameObject. The unused `_player` local in the tester and the unused `ratio` calculation in the animation sync are dropped, along with a double semicolon there. In the bug plotter, a temporary vector is returned directly. Each of these should be a pure cleanup, and I'll check the remaining scripts for the same patterns.

To verify, the project should compile without the hiding warning for the projectile. In a networked session, a remote projectile should still lerp toward the received position and rotation. The owner should still send its current position and rotation. On collision, debris and the impact clip should appear at the projectile's position, as they do today.